The test suite checks that a drawn trend line survives closing and reopening a chart in one place, and checks the clear-all-drawings prompt in another, so the two overlap. I want one test that follows a drawing's whole lifecycle: it persists across reopen until clearing is confirmed.

Right now ChartWindowTests has ADrawnTrendLineSurvivesCloseAndReopen. It draws TL1 on INFY, closes the chart, reopens it, and checks the start record (1300) and end value (1500) of object 604. ChartToolsTests has ClearAllDrawingsAsksAndTheClearedDrawingsStayGone. It draws the same line, answers "No" to the clear prompt, closes, reopens, answers "Yes", and checks that the line and FileMCI1D are gone. The second test already does the close and reopen, but after reopening it never checks that the line came back. So the persistence claim lives in a separate test that repeats the same setup.

I will fold the persistence checks into the clear-drawings test, right after the reopen and before the "Yes" answer. I will assert both the start record and the end value, so the line is shown to be restored and not just present. I will rename the test to describe that lifecycle. Then I will delete the standalone test and drop "and drawings" from ChartWindowTests' header comment. The merged test should pin down three things: declining the prompt keeps the line, the line comes back after reopen, and confirming removes both the line and the file.